The preview-from-slide popup has two problems. It lays each scene's slides out in a wrapping gallery capped in width, when they should appear one below the other. Choosing a slide also does not make it the current slide, even though previewing from a slide depends on that. Picking a slide should select it and then start the preview from it.

Today `Preview(slide)` only runs the "RibbonPreviewSlide" command with the slide as its argument. It never touches `Design.Project.CurrentSlide`. That command probably bases its enabled state or its behaviour on the current slide, so picking a slide other than the current one may do nothing or preview the wrong slide. The fix is to set `Design.Project.CurrentSlide = slide` before executing the command. Setting it first means whatever updates hang off the current-slide change happen before the preview starts. A test should check that choosing a slide in the popup leaves it as the current slide and previews from that slide.

For the layout, each scene's `FlowLayoutPanel` currently uses a `MaximumSize` width of 400 and the default left-to-right flow, so slides wrap into rows. I will drop the width cap and use `FlowDirection.TopDown` with `WrapContents = false`, keeping `AutoSize`. Each scene's slides then form a single column under the scene heading. The class summary needs updating to describe the new layout.